In the customizable logic editor code, many guard clauses and one-line conditionals put the body on the same line as the `if` or `for`, with no braces. This breaks the coding convention that every conditional and loop body is braced. It also makes later edits risky, because a second statement added under the condition would silently fall outside it. The code should be brought in line with the braced style, with no change in behaviour.

In the tab page class, the getter that maps the tree node type to `CustomizableLogicDef.TabPages` returns Program or FunctionBlock through two single-line `if` statements and otherwise falls through to Unknown. The path-text getter returns `this.Text` early when `m_treeNode` is null. `CollectSearchSymbol` returns early when the collection is null. Each of these is an unbraced one-liner. The same pattern appears in the sibling program, tab control, function block and dialog classes, so I am treating this as one sweep across the editor code rather than a fix to a single file.

I am only wrapping each body in braces. I am not rewriting the type checks as a switch or ternary and not merging the guards. Restructuring would add behavioural risk to what should be a purely cosmetic change. The order of the checks has to stay the same, because the first matching `is` test decides the tab page type. Brace placement follows the surrounding code, so some spots keep the opening brace on the same line. No test should need changing, and the existing behaviour is what to confirm: null node, null collection, and each node kind still giving the same result.